The update backend misbehaves in several failure and retry paths. If an automatic retry cannot be started, the user gets no message and the operation silently stalls. Repeated attempts can leave an earlier bootstrapper or update provider open while a new one is created. The bootloader image may be only partly read from the package. Cancelling during an instruction is reported as a catastrophic failure and retried. A package that fails to open can still be treated as valid. Each path should end cleanly, report accurately, and leave the backend in a consistent state.

I start with the retry branch. It calls StartUpdateOperation with the retry flag set and ignores the boolean result. If that call fails, for example because retriesAvailable has already been spent or the stored configuration can't be reused, nothing tells the user. The original failure is swallowed and the UI waits for an operation that never starts. The fix is to check the return value. On false, I call AnnounceOperationFailureProxy with the original failureMessage plus the reason from the out parameter. I considered retrying again in that case, but the comment says each attempt consumes one of the three retries. Surfacing the combined message is the honest result.

Next is object lifetime. When the code waits for boot mode it shuts down cup, but it keeps the reference. Later the setup path unconditionally allocates a new TargetBootstrapper and a new CoreUpdateProvider. On a retry or second pass, the earlier instances may still be open. A bootstrapper still holding the blank unit's USB identity could keep the new one from opening it. I null cup after its shutdown. Before each allocation, I close or shut down whatever instance is still held. The cup cleanup goes after sdp.Init, next to the new allocation. That keeps teardown of the old provider beside its replacement, and the bootstrapper order stays as the comment about report read and write requires. Clearing the reference after shutdown also keeps the new guard from shutting down an instance twice.

The bootloader read issues a single Stream.Read and assumes it fills the buffer. Read is allowed to return fewer bytes, especially from package or compressed streams. The leftover zeros would then be sent to sdp.InitialBootstrap as a corrupt image. I loop until fileSize bytes are read, and I stop if Read returns zero or less so a truncated stream can't spin forever. Whether a short read should be reported rather than passed on still needs a look. For now the download result will reflect it.

In the instruction loop, PerformInstruction returning false always counts as catastrophic and triggers a retry. If the user asked to cancel, the false result is probably the cancellation itself. So I check operationCancelRequested first, set cancellationSemaphore, and return. That takes the same exit the cancel path uses elsewhere, instead of announcing a failure and arming retrySemaphore.

Finally, both package-open failure branches call showFailure but never clear packageOkay. It may still hold true from an earlier check, so I set it to false in both. Tests should cover a retry whose start fails and produces the combined message, and a stream that returns data in small chunks being fully read. They should also cover a cancel during PerformInstruction signalling cancellation without a retry, and repeated starts not leaking open bootstrappers. A package missing files or keys should leave packageOkay false.